The name groups such as WBSMetrics.TableKey, WorkflowInput and WorkflowTables are enums with arbitrary integer values. Callers use them as column, table or input-key names, so each value has to be turned into text first. They should yield the name text directly, so lookups by name just work.

Today WBSMetrics.TableKey, WorkflowInput and WorkflowTables are enums. TASK_ID, PROCESS_ID and PROCESS_DETAILS each carry the ordinal 1, and that number means nothing. The members name a column, an input key or a table, so callers probably need the string, which an enum member only gives through ToString or nameof. I want each member to stand for its own text. So I turn each type into a static class holding a public const string whose value matches the member name exactly. Callers keep writing TableKey.TASK_ID with no change at the call site. I leave the ordinal groups like ResourceActionType as enums, because their numbers probably matter. Elsewhere, permission groups such as AppBom become int constants instead.

Any caller that passes these values as the enum type, switches on them or casts them to int will stop compiling. Those callers still need a look. A test should check that each constant equals its own name, for example that WorkflowTables.PROCESS_DETAILS equals "PROCESS_DETAILS".